The WeChat callback page acts on requests without confirming that they come from WeChat. It answers the server-verification handshake by writing back whatever `echostr` it receives. It parses and handles any posted XML message, whoever sent it. After the OAuth `code` step it redirects to whatever return URL the query string supplies. The page should only echo and only process messages when the request carries a valid WeChat signature for the configured token. The post-login redirect should only go to addresses within this site.

Today the verification branch checks only that `echoStr` is non-empty, then writes it raw and ends the response. It already reads `signature`, `timestamp` and `nonce` from the query string but never uses them. The main path calls `ProcessRequest()` on every request and acts on the XML it returns. In the OAuth branch, `h.CreateUser(code, getuserid)` is followed by `Response.Redirect(getreurl)` whenever `getreurl` has any length.

I'll add one helper, `CheckSignature`, and call it from both places so the rule lives in one spot. It follows WeChat's scheme: sort `modelweixin.token`, timestamp and nonce with `string.CompareOrdinal`, concatenate them, take the SHA1 as lowercase hex, and compare it to `signature` ignoring case. It returns false when the token or signature is empty, or when timestamp or nonce is missing. An unconfigured token therefore rejects everything instead of matching a forged empty hash. The message-handling `try` block runs only when the check passes. The echo response also gets HTML-encoding. For the redirect I'll add a local-URL test through `D.Common.Function.IsLocalUrl`. I still need to confirm that method exists there and treats protocol-relative and absolute URLs as non-local.

Tests should cover several cases. A correctly signed handshake echoes `echostr`. A wrong or missing signature, or an empty token, echoes nothing. A signed POST is processed and an unsigned one is ignored. Signatures in uppercase hex are accepted. A return URL pointing off-site does not redirect, and a relative one still does.